Three excavator tests in MeasureupRulesTests each repeat the same scaffolding. Each opens a session, sets up the job, picks the excavator machine, turns on auto-record, runs the settings export to the memory card, reloads _Excavator_Settings.xml, and in two of them defines its own lambda to read nested values. Only the machine options and measured points differ between the tests, and the copied setup hides them. I want each test to state only what makes it different, with the export and value-reading steps written once. Test behaviour and assertions should stay exactly as they are.

Three facts in this class follow one pattern: TheExcavatorsDistancesRunAlongItsAxisAndLeaveItsSideOffsetsOut, ANextGenerationExcavatorWithAVaBoomWritesItsSensorsDistancesAndTheStickSensorsSideOffset, and TheLaserCatchersSideOffsetIsItsDistanceFromLineBGWhicheverWayTheMachineFaces. Each creates a session with MeasureupJobTests.NewSession and calls MeasureupJobTests.SetUp inside session.Run. Each sets MeasureupSettings.Machine to 2, then sets its own indicators and PointMeasureTask points. Each then enables IsAutoRecordEnabled, asserts that a SettingsExportCommand over a MeasureUsbPanelTask succeeds, and loads _Excavator_Settings.xml from session.RemovableFolder. The first two also declare a local Func that parses settings.Element(name).Element(name).Value with the invariant culture.

The only part that really varies is the middle block of option and point assignments. So I plan a private helper, ExcavatorSettings, that takes an Action for that block, runs the fixed steps before and after it inside session.Run, and returns the loaded document's root. The session stays inside the helper. None of the tests uses it after loading the file; the first does check that PointMeasureTask.CheckPointSixteen is null afterwards, but that check reads static state rather than the session. I also plan a static Value(XElement, string) helper to replace the repeated lambda. I'll keep its double-nested element lookup exactly as the lambda did it.

I could instead take the option values as parameters, but the three tests set different indicator combinations and different point properties, so a parameter list would get long and awkward. A callback keeps each test's assignments readable in place. I could also keep the lambda local and only share the export step, but the lambda appears twice verbatim, so a static method is the natural home for it.

Order matters. Machine must be set before the callback runs, as it was in every test, because the indicator settings sit under the excavator machine selection. Auto-record and the export must come after the callback, so the measured points are in place when the file is written. The Assert.True on the export result moves into the helper. It still runs inside session.Run, so a failed export still fails the test. The third test reads Lateral_Catcher_Offset directly from the root with a single Element, not the nested form, so I leave that assertion alone rather than forcing it through Value. That element's structure differs and must not change.

Nothing outside this class needs to change. The helper relies on usings the class already has for XElement, XDocument, Path and CultureInfo. It refers to System.Action by its full name, the same way the removed lambda referred to System.Func.

The tests themselves are the check. All existing assertions must pass unchanged after the refactor: the blade angle and rotation values, Swing_Boom_Offset and dz_cnp_coq to 9 places, the three sensor heights, the catcher distance 9/√13, and the lateral catcher offset 2.236·7/√65. The assertion that CheckPointSixteen is null must also still hold. If any value moves, the step ordering in the helper has shifted and needs another look.